Saving a project or phrase file leaves the file open if serialization throws, because the writer is only closed after a successful write. Registry keys opened while loading settings or copying sections from the local machine are never released. A failure while loading is also silently swallowed, so the user gets no reason. Files and registry handles should always be released, and load failures should surface a message through the project's error text.

Today the project and phrase saves open a StreamWriter, serialize into it, and only then call Close. When Serialize throws, the surrounding catch takes over and the writer is never closed. That probably keeps the file locked until finalization, so a retry or a later save can fail. The registry code in the settings loader and in CopySectionFromLocalMachine opens rkSub and rkTarget and never closes them. Each call leaks a handle, and the copy recurses into every subkey, so the leak grows with the number of keys in the tree.

For the writers I'm wrapping Serialize in a using block. That disposes on both the normal and the exceptional path, which a trailing Close can't do. For the registry keys I'm only adding explicit Close calls once each key is no longer needed. rkTarget can be closed right after its values are set, before the recursion. rkSub has to stay open until GetSubKeyNames has been read and the loop is done. I'm doing this instead of restructuring into using blocks so the existing try/catch shape stays the same. The trade-off is that a throw midway still skips the Close, so this is partial. The empty catch in the loading routine needs to capture the exception and put e.Message into Project.ProjErr, the way other failure paths already report.

Other places that open registry keys or writers probably need the same treatment, so they still need a look. A test should check three things: after a forced Serialize failure the project file can be reopened and written; the copy across nested subkeys completes; and a load failure leaves a non-empty ProjErr.